When a stream does not start at zero, the trailing keyframe gap, measured from the last keyframe to the end of the stream, comes out wrong. It can be too small or even negative, so LargestKeyframeGap under-reports. The gap should be measured against the stream's actual end time so the reported largest gap is correct.

At the end of the scan the detector treats the span from the last keyframe to the end of the stream as one more keyframe gap. Today it computes that span as contents.Duration minus observedPtsPriorKeyframe, in seconds. The keyframe PTS is probably an absolute timestamp, while Duration is only a length. So for any stream with a non-zero RelativeStart the subtraction mixes two frames of reference. The tail gap shrinks by RelativeStart and can go negative. Then it never beats an existing LargestKeyframeGap, and when it is the only candidate it is stored as a nonsensical value.

The fix is to anchor the end point: the stream ends at RelativeStart plus Duration, so the last keyframe's time is subtracted from that sum. The comment saying the gap is measured against Duration, not the absolute end time, has to be reversed to match. For zero-start streams the result is unchanged. I should still check that observedPtsPriorKeyframe shares RelativeStart's time base. A test should cover a stream with a positive RelativeStart and a long tail after the last keyframe, and check that the largest gap equals RelativeStart plus Duration minus the last keyframe's PTS.